Gameplay tuning numbers are hard-coded as literals in many scripts: catapult forces, tries, balls, points, time bonuses and the coin rate. Designers cannot rebalance the game from one place. Values that must agree, such as the launch math and the preview arc, can drift apart.

The ball's launch code computes an extra upward impulse as the catapult force divided by 35, times 4, added to a base of 11.75. The 35 is also the multiplier inside the catapult's GetForce. The prediction line repeats the same formula for its starting velocity. If someone changes one copy and not the other, the preview arc stops matching the real flight. So I want these values in one shared config, read by name: the max forward force, the max additional up force and the base up force. The ball, the predictor and the catapult's force and angle math will all read the same entries.

The same applies to tries, ball counts, points, Time_Attack timing and the coin rate in the HUD and level manager, so I'm moving those too. The config values have to equal the current literals exactly, or the feel changes. Int versus float matters too: the force division is float today, since GetForce returns a float from multiplying by distance, and it has to stay float. A test should check that the launch impulse and the predicted starting velocity are equal for the same drag. It should also check that a drag distance of 2 still gives a force of 70.